Across the codebase, many methods store a computed value in a local variable only to return it on the next line, for example SetWait and SetMove in the battle timing code. This is noise that static analysis flags. Clean it up project-wide without changing any behaviour.

SetWait and SetMove each compute a float into a local called num. The value is the input w times waitTime (or moveTime), divided by 1.5f, plus miniWait when sw is true. The next statement returns num. The local holds no meaning beyond the expression itself. It is the same "declare then immediately return" pattern found in the ailment sound helper, the unit list filter, the drop-target lookup, the skill factory and the AVG string encoders. Because the cleanup is project-wide, I am handling all of these together rather than one file at a time.

For these two methods I return the expression directly. The arithmetic, the operator order, the 1.5f divisor and the conditional miniWait term must stay exactly as they are, so results are bit-for-bit identical. Nothing else in the file needs to change.

There is no new logic to test. An existing or quick check should confirm that SetWait and SetMove still return the same values for both sw=true and sw=false.